In the X file import routine, the statements inside the try and finally blocks that read the header, read a text file or warn about binary files, and release the reader carry an extra level of indentation. The OBJ plugin's read loop has the same pattern. Both should share one consistent indentation for these guarded bodies, with no change in import behaviour, so later diffs stay readable.

Right now the import does the following. It calls ReadXFileHeader and shows the corrupt-header message and returns false if that fails. Otherwise it calls ReadTextXFile and closes _reader for text files, or shows the binary-not-supported message and closes _reader. The finally block disposes _reader if it is not null and then sets it to null. Afterwards bRVal is set from m_MeshCnt > 0. None of that logic needs to change. The only problem is that the bodies sit one indent deeper than the convention I'm applying, which puts them level with the try and finally keywords. The OBJ importer's line-reading loop gets the same treatment at the same time.

I'm touching whitespace only. The braces, the early return inside try, the order of Close and Dispose, and the message strings all stay exactly as they are. That keeps the dispose-in-finally guarantee intact, including on the early return path. Mixing in any logic edit would hide it in a noisy diff, so I keep this separate. A test only needs to confirm that a text X file still imports meshes and that a bad header still returns false.